The Worklist project does not compile. In this file, one using directive names DSFILELIST as though it were a namespace, but it is a class, and the compiler rejects that. The file should build again, with its references to DSFILELIST's nested members resolving as they did before.

The directive `using Zentevik.GALNENIA.SpeechExec.Worklist.Controllers.DSFILELIST;` treats DSFILELIST as a namespace. DSFILELIST is a type in the Controllers namespace, probably a typed data set class, and a plain using directive cannot name a type. So the file fails to compile. I don't want to fully qualify every use in the body, because that is noisy and touches far more code. Making the directive `using static` keeps the code unchanged and brings the nested types and static members of DSFILELIST into scope. That is probably how the body already expects to refer to them.

One thing needs care: `using static` can cause ambiguity if a nested type of DSFILELIST has the same simple name as something from another imported namespace, so I will look at the compiler output for that. The same project-wide cleanup also removes stale usings in other files and moves the ConvertM4AException catch to the Controllers namespace. Those need to build together with this fix. The check that matters is a clean build, with every DSFILELIST member used here resolving without qualification.